The generated stored-procedure scripts include GRANT/permission statements that nobody asked for, which clutters the output and can fail when replayed elsewhere. Scripts should contain only the procedure create/drop definitions. While there, tidy up leftover unused scripting code in the class-generation loop.

The scripting routine that reads the "g" and "gd" arguments builds a ScriptingOptions with Permissions set to true. That makes SMO append permission statements after each procedure's definition. Those permissions belong to the source server's principals, so the output is noisier and probably breaks on a target without those users. The fix is to stop setting Permissions and leave it at its default. IncludeIfNotExists, ScriptDrops and AppendToFile stay as they are. Drop mode still keys off scriptDrops.

Separately, the code-generation loop that writes the "return 0;" stubs creates a fresh ScriptingOptions and calls procedure.Script on every iteration, then discards the result in sblist. That costs a round trip per procedure for nothing, so I'm deleting it rather than reusing the result. I'll also write the null folder declaration as a typed DirectoryInfo instead of a cast on var. A test should confirm the generated files contain CREATE (or DROP, with IF EXISTS guards in drop mode) and no GRANT lines.